Each test class keeps its own copy of the same helpers: starting a level, getting the player and its position, and running frames until a condition holds. The copies have drifted apart. The hazard tests count levels by package (1 or 2) while the others count by world (1 to 4). The wait loops give up after different numbers of frames, and some fail the test while others only return whether the condition held. The hazard tests should use the shared versions so that every suite numbers levels the same way and waits the same way, with no change to what the tests check.

The hazard tests define a private Play(package, level) that maps package 1 to world 1 and package 2 to world 3 before calling GameplayScenes.SelectLevel. They also define their own Player and Pos, and an Until that runs frames up to 1500 by default and returns whether the condition held. The gameplay and HUD tests each have a Play that takes a world number, and their Until fails the test itself. The gameplay one stops at 1500 frames and the HUD one at 2000. The rules tests repeat Player as well. I'm moving Play, Player and Pos up into GameTest and adding two waiting helpers there: one that returns the bool and one that asserts. Both default to 2000 frames. The base Play takes a world number and passes world < 3 ? 1 : 2 as the package.

Names are the catch in this file. Almost every wait here is written as Assert.True(Until(...)), and a few calls use the result without asserting on it. The base Until returns nothing, so those calls would no longer compile. I'm not making the base Until return a bool. The gameplay and HUD tests call it as a statement that fails on its own, and a bool return would make them look as though the result were being ignored. So the hazard tests switch to Within, the base helper that returns whether the condition held, and keep their own Assert.True wrappers. The unasserted calls must stay unasserted. These are the X1 retry loop that waits until the player dies, the piston check that only gathers the inside and smashed flags, and the missile loop that retries up to 12 times. If any of them asserted, a failed try would end the test before the retry had a chance.

The level numbers need care. Under the base Play, the old Play(1, n) becomes Play(1, n) and still selects world 1 with package 1. The old Play(2, n) has to become Play(3, n) to keep selecting world 3 with package 2. Play(2, n) would now mean world 2, package 1, which is a different level. I'll change every Play(2, ...) in the file: levels 25, 20 and 30, including the loops and the shield and TNT sections. I'll leave every Play(1, ...) as it is.

The explicit frame limits stay as they are: 20 for the TNT blast after its timer, 300 and 600 for the shield knock-offs, and 300 for the piston flying off. The 20 in particular is the point of that check, because the explosion must come soon after the 110 frames. Calls that used the default now wait up to 2000 frames instead of 1500. That can only let a slow but correct run pass, never make a passing run fail. RunTo keeps its shape and just waits through Within.

Whatever else uses the class-local helpers has to move as well. The gameplay, HUD and rules test classes lose their copies. The State, Volume and Find helpers in this file remain local. Anything else in the project that still calls a package-numbered Play probably needs a look. The menu-building code is being tidied in the same spirit, with Label, LabeledButton and Popup moving into Build, but that touches no test logic here.

There is nothing new to test. The check is that each hazard test still exercises the same level as before, so world 3 wherever it used to say package 2. The asserted waits must still fail when a condition never comes, and the retry loops must still be able to retry after a failed attempt.